In game 10, once a round starts, a seated player who is not the banker never gets the stake page. The same is true for a player who sits down while a round is already running. There is no way to place a bet. The stake page should open shortly after the round begins or after sitting into a live round, but only if betting is still open at that point.

At round start, UIGame10Root loops over gameStart.playerIdList to find my chair. When I am not the button (banker), it only logs the jetton I brought to the table and stops there. Nothing opens the stakes page on my seat in curTableS. On the sit-down path, before InitPlayerHead, the code updates the sit button and sets isSite, but it does nothing about a round that is already in progress. That is why a non-banker can never bet.

I'll use a coroutine that waits one second and then, only if gameState is still enGameState_bet, calls ShowStakes on the chair with minCoin, maxCoin, the jetton and index. I read index after the wait, so the page's countdown starts from the time actually left. The gameState check covers the case where betting closes during the delay. Sitting into a running round (isPlay) also has to set gameState to bet so that this check passes. I should probably confirm that this does not interfere with later state messages.

A test should sit with a stake and let the round start. It should then check that the stakes page is pushed onto the screen stack, so that a bet can be placed through it.